The service helpers that start, stop, pause or continue a Windows service are meant to report success as a plain true or false. When a service does not reach the requested state within the given timeout, they throw an exception instead of returning false. Callers that only check the returned boolean are then taken down by an exception they did not expect. The overloads that take a service name also open a service controller for each call and never release it. I want a timeout to yield false, and each name-based call to release its controller when it finishes.

Each of StartService, StopService, PauseService and ContinueService works the same way when given a ServiceController. It checks the current status, issues the matching command if one is needed, and calls WaitForStatus with a TimeSpan of aTimeout seconds. It then returns whether Status equals the target state. The final comparison suggests a timed-out wait should simply return false. It never gets that far, because WaitForStatus throws System.ServiceProcess.TimeoutException when the interval runs out. The bool return is therefore misleading: for a slow service, the caller gets an exception rather than false.

The fix I want keeps the existing structure. I wrap each WaitForStatus call in a try block and catch only System.ServiceProcess.TimeoutException, leaving the handler empty. Control then falls through to the existing status comparison, which yields false when the target was not reached. I use the fully qualified name on purpose, because System.TimeoutException is a different type and catching it would change nothing. I don't catch anything broader. Other failures, such as an InvalidOperationException from a service that does not exist or cannot accept the command, are real errors and should still reach the caller. A short comment on the start method records that a missed state within aTimeout means false. The other three methods follow the same pattern and don't need the comment repeated.

The second problem is in the string overloads: GetServiceStatus (both versions), StartService, StopService, PauseService and ContinueService. Each one calls GetServiceControllerByName and passes the result straight on, so the controller and its service handle wait for finalization. These methods own the controller they create, so each should hold it in a using block for the length of the call. The overloads that receive a ServiceController must not dispose it, because the caller owns that object and may keep using it. I leave them alone on that point. If GetServiceControllerByName can return null, the using block itself copes, since disposal is skipped for null. Whether each controller-taking overload handles a null argument is a separate question, and I still need to check that rather than assume it.

One edge case is a very small timeout, such as zero seconds. With the catch in place, that now produces a quick false instead of an exception, which matches the intent. Another is the Status read after a timed-out wait. WaitForStatus refreshes the controller while polling, so the value read afterwards should reflect the service's state at that moment. A service that reaches the target just after the timeout could still report true, and that is acceptable.

The same leak pattern appears elsewhere in the project and is being handled alongside this. Registry keys obtained from the default-key helpers and passed straight into the registry load and save methods should also be disposed by the overloads that open them. Callers of the service helpers that wrapped them in try/catch for TimeoutException may now find that code dead. That is harmless, but a search for such call sites is worthwhile.

A test should pin down two things. First, a wait that cannot complete within the timeout returns false rather than throwing System.ServiceProcess.TimeoutException. Second, an invalid request still throws, as before. Driving a real service is awkward in a unit test, so this probably needs a service known to be slow or stuck, or a manual check on a machine where one is available.